In the store, if the boosts tab is open and something opens on top of the store, such as the "Connecting..." dialog after tapping a boost like the magnet, the boost buttons stay on screen behind it. Only the level pack buttons are hidden. When the store comes back on top it shows the level packs again, but the tab label can still name the wrong tab.

The store should hide whichever tab is showing, and its tab label should match what is on screen. The Lite-version "not available" dialog should also show a plain OK button that just closes it.

Right now `OnScreenStatusChange` always sets `State.LevelPacksFadingOut` for both `SomeoneOnTopOfMe` and `IGotPoppedOff`, whatever tab is showing. So with the consumables tab open, pushing the connecting dialog fades out level packs that aren't even visible, and the magnet and other boost buttons stay. For `IAmBackOnTop` the code restores purchases and moves to `LevelPacksButtonsAppear`, but it never resets `m_tabState`. The tab label can then still say it switches to level packs while level packs are on screen.

My fix is to choose the fade-out state from `m_currState`. If the screen is at or past `State.ConsumablesFadingOut`, I go to `ConsumablesFadingOut`; otherwise I keep `LevelPacksFadingOut`. This relies on every consumables state sitting after `ConsumablesFadingOut` in the `State` enum, and on every level-pack state sitting before it, so I need to check that order. I could add a separate "which tab is shown" flag, but the state machine already holds that information. On back-on-top I set `m_tabState.Text` to "Boosts", because the screen always comes back showing level packs. I leave `IGotPushedOn` as it is.

The Lite dialog uses a single small button. I set its caption to "OK" and clear the button 0 delegate. The dialog is probably reused or carries defaults, so an old caption or callback could otherwise remain. The store test should tap the tab, then the magnet, and check that the connecting dialog is shown and `[magnet]` is no longer shown.